Some figures in the boss/owner reports come out too high. When more than one non-cancelled row in the responsibility centre table has the same centre code, every matching transaction is counted once per duplicate. This inflates both the per-centre summary and the detailed breakdown by centre and project. Each transaction should count exactly once, whatever the state of the centre master data. The centre name should still be shown, and nothing should be lost for transactions whose centre code has no match.

Two queries in PatronRaporRepository join dbo.SORUMLULUK_MERKEZLERI on som_kod with som_iptal = 0. The first sits under the grouped summary, which groups by x.kod and x.merkez_kod. The second is the detail query over CARI_HESAP_HAREKETLERI. It joins the table twice: once as som on cha.cha_srmrkkodu, and once as psom on pro.pro_sormerkodu from PROJELER. Nothing makes som_kod unique, so when a code appears twice among non-cancelled rows the LEFT JOIN repeats the driving row. Any sums over it are multiplied. In the detail query the two joins can compound each other.

The join only supplies a name, so I can reduce the centre table to one row per code before joining. In the summary query I use a derived table that filters som_iptal = 0, groups by som_kod and takes MAX(som_isim). I then join it on merkez_kod, which keeps the outer GROUP BY unchanged. In the detail query I use two OUTER APPLY subqueries, each returning MAX(s.som_isim) for its code. An aggregate without GROUP BY always returns exactly one row, NULL when nothing matches, so each transaction stays a single row. Because each applied result still exposes som_isim under the aliases som and psom, the existing column references probably need no edits, though I should check that nothing else selects from those aliases. MAX is an arbitrary but stable pick when duplicate rows have different names.

A test should seed two non-cancelled centre rows with the same code and check that the summary and detail totals match a single-row setup. It should also check that a cancelled duplicate is ignored and that a transaction with an unknown code still appears with a null name.